The web view helper that builds the URL a window opens to is named as if it sets state, yet it only computes and returns a string. The misleading name confuses readers of the navigation code. Rename it so it reads as a getter, with behaviour unchanged.

Right now, before the browser is made visible, the code hides it and calls _webBrowser.Navigate with the result of SetWindowOpenUrl(windowOptions, urlParams). That private method takes an AppManifestWindow and a NameValueCollection, checks for null urlParams, and returns a string. It assigns nothing the caller relies on as a side effect. "Set" implies mutation, and someone reading the Navigate call could expect it to change window or browser state. Naming it GetWindowOpenUrl matches what it does.

This is a rename only. The signature, the null handling, and the pragma around it stay as they are. Since the method is private, the call before Navigate is probably the only caller in this class, but I'll search the project for any other references before building. No new behaviour needs a test. Any existing test of the navigation URL should still pass unchanged, and that is the check that matters.